The COM-to-.NET bridge cannot carry the job subsystem yet. Its interface GUIDs are exposed for data access, such as the data dictionary and attribute definitions, but not for jobs, job queues, performers, interactive handling, ordered collections, or the job, queue, scheduler and service-status notification sinks. Callers that resolve COM interfaces by IID cannot get these objects across the boundary. The bridge should recognise the job interfaces and their notify interfaces the same way it already recognises the data-access ones.

This framework class holds a set of public static Guid fields. Each takes its value from the GUID attribute of a COM-side interface type, for example IPMSDataDictionaryGuid, which comes from typeof(...IPMSDataDictionary).GUID. Other code probably compares an incoming riid against these fields to decide which wrapper to build or which interface to query. The job interfaces now exist in the Ipms.Job namespaces: IPMSJob, IPMSJobQueue, IPMSPerformer, IPMSInteractive, the notify interfaces, and the service-status ones. They also get rows and event entries in the mapping table. No matching IID fields exist here, so any code that needs a job IID has nowhere to get it.

I am following the existing pattern of deriving each value from typeof(...).GUID instead of writing the GUID as a literal. That way the interface's own [Guid] attribute stays the single source of truth. I add entries for the job, queue, interactive, ordered collection and performer interfaces, plus the five notify sinks: job, queue, eligible-job, scheduler and service status. IPMSOrderedCollection sits in Ipms.Utilities, not under Job, but getJobs and getAllJobs hand one back, so the job code needs its IID. I group the new fields under a "// job" comment, the same way the mapping table groups its rows.

Some job interfaces, such as IPMSJobUpdate and IPMSCancel, have mapping rows but no IID field. I should check whether anything looks those up by a field here. A test should check that each new field equals the GUID attribute declared on its interface, for example IPMSJob's 33094c51-5106-4afd-aaf4-2f5493035866. It should also check that no two fields in the class share a value.